Several things are wrong in the graphics instance code. When the scale is changed late in an update, that change never reaches the world matrix used for drawing. With no scene lights set, the static light count is reported as -1 instead of zero. When a mesh has several parts, each part's vertex positions are read from the wrong place in the vertex buffer. All three should give correct results.

`Setup` bakes the world matrix from Scale, Rotation and Position, and `Draw` uses whatever matrix was baked last. The block that multiplies `Scale.X` and `Scale.Z` by 2.4 runs after that bake, so the new scale is lost. I'll call `Setup()` right after the scaling so the matrix picks it up. I'll also fix the doc comment: Setup runs once, runs again each tick for an instance following a bone, and Draw uses the last result. For lights, when `SceneLights[0] == -1` the code sets `level = -1` and stores it in `NumStaticLights`. The upload loop skips that value, but anything else that reads the count probably expects a value that is never negative. Zero means the same thing, "no lights", and is a valid count, so I'll use 0 and update the comment to match.

The vertex read calls `mesh.VertexBuffer.GetData(vertexData)`, which always reads from the start of the buffer. Every part after the first therefore gets the first part's bytes. I'll use the offset overload, starting at `part.StreamOffset + part.BaseVertex * stride` and reading `vertexData.Length` bytes with an element stride of 1. Tests should check that:
- a multi-part mesh yields each part's own positions;
- with no lights the count is 0;
- the drawn matrix reflects the adjusted scale.